Whenever the folder tree is rebuilt, the selection no longer matches what is on screen. After the processing-module dialog adds folders, the highlighted folder and the folder that actions work on can drift to a different folder than the one whose messages are listed. After renaming, deleting or importing, the tree, the message list and the status bar can disagree, and the folder menu is not refreshed after the module dialog. The status bar should also name the current folder even when that folder is empty. The selection should always match the folder being shown.

Right now `TreeViewFuellen` clears the child nodes under the root and rebuilds them from the user's folders. It leaves `selectedNode` untouched, and that is a plain index. If the rebuilt list has a different order or length, the index points at another folder, or past the end, while the message list still shows the old one. `tvOrdner.SelectedNode` also refers to a node that was just cleared. Deletion today removes the node with `auswahl.Remove()` and never rebuilds the tree. So later indices shift, and the list probably keeps showing messages from a folder that no longer exists.

The fix for the general case is to remember the selected folder by name before clearing. The node text probably carries a suffix starting with " (", likely a message count, so the name is the part before it. I need to confirm every node text has that form, since the substring depends on it. While rebuilding, the node whose folder name matches gets its index written back to `selectedNode` and becomes `tvOrdner.SelectedNode`. I am not keeping the old TreeNode reference because those nodes are discarded. The index alone breaks on reordering. The name is the only stable key. If `selectedNode` is not below the child count there is nothing to capture, and nothing matches.

Matching by name cannot help when the shown folder itself is renamed or deleted. In those paths I reset on purpose. I rebuild the tree, call `setProgrammstartKnoten`, which probably selects the Posteingang node, and load Posteingang with `ListViewFuellen`. Both imports get the same `setProgrammstartKnoten` call, since they already reload Posteingang and the tree selection should agree. After the module dialog returns OK, the folder set may have changed, so `tsmiFuellen` must run too, or the folder menu lists stale entries. There the name-following keeps the user where they were.

In `ListViewFuellen` the status label assignment sits inside a conditional block, so some folders, probably empty ones, never update it. The text would keep naming the previous folder. Moving the assignment after the block makes it unconditional.

A test should open a folder, then have the module dialog create a folder that sorts before it. The same folder should stay highlighted and `selectedNode` should point at it. Deleting or renaming the shown folder should land on Posteingang in both the tree and the list. Opening an empty folder should show its name in the status bar, and the folder menu should list the new folders after the dialog closes.